When a document is first saved or re-saved on the application server, the responsible persons listed on it are meant to get a row in 业务回复表 and a reminder to reply. Today the business-reply data layer can only read and update existing reply rows. It cannot create a row for a responsible person or remove a row for one who is no longer listed, so the reply list cannot follow the document's current responsible persons. Both operations are needed, keyed by function, source document and person.

The data access class for business replies in MinoLix.DAL.BusinessRevert can fetch reply data and update confirmation flags, but nothing in it writes or deletes rows in 业务回复表. The business layer is getting an AddRevertData that works as a diff. On the first save it inserts a reply row for every comma-separated responsible person. On later saves it deletes rows for persons who are gone and adds rows for persons who are new. Both paths need per-person insert and delete calls here.

The delete removes rows matching 功能编号, 来源编号 and 承办人编号. That is exactly the key the business layer compares against when it decides a person was dropped, so only that person's row for that document goes. The insert fills 功能编号, 来源编号, 承办人编号, 责任人 and 登记日期. 编号 gets a fresh Guid string, since nothing on the caller's side supplies a key. Both methods follow the existing pattern: build the SQL with SqlUtil, clear ParamList, and return the affected count from ExecuteNonQuery. Parameters stay parameterised rather than concatenated.

Edge cases: a trailing comma in the caller's list yields a blank person number, and this layer will insert a row for it as-is. Deleting a person with no row simply affects zero rows.

A test should check that inserting a row creates exactly one row with a distinct 编号. It should also check that the delete affects only the matching function, source and person, and leaves other persons on the same document in place.